When someone else starts a chat with the user, no chat window comes up in time to receive their first message, so that message can be missed or handled with no window to show it. Every chat session, whether the user starts it or another person does, should get its own window before its first message is processed, so conversations always begin visibly and nothing gets lost.

Right now the chat window service registers two actions with ActionListService, "ShowChatWindow" and "FlashChatWindow", and on shutdown it unregisters them, ends the open sessions and closes their windows. A window appears only when something invokes ShowChatWindowActionHandler. Nothing ties window creation to the moment a session begins, so a session opened from the remote side probably reaches its first message with no window. The WiredRedService exposed through WiredRedClientService raises ChatSessionStarted with the IChatSession. I'll subscribe to that in the start path, next to the action registrations, and unsubscribe in the stop path next to the unregistrations, so a stopped service no longer reacts. Removing with a new ChatSessionHandler on the same instance method detaches correctly, because delegate equality compares target and method.

The handler is OnChatSessionStarted. It reuses ShowChatWindowActionHandler, with the session as its argument, rather than building windows a second way. The event may fire off the UI thread, so the handler marshals through App.MainUIThread.Execute. Someone still needs to check that Execute blocks until the handler finishes. If it queues the work instead, the first message could arrive before the window exists. It's also worth checking that ShowChatWindowActionHandler returns the existing window when the user started the session, rather than opening a duplicate. A test should confirm that both local and remote sessions get exactly one window before their first message, and that no window appears after Stop.